When the shadow overlay is faded out and then quickly faded back in, it can end up hidden. The fade-out finishes after the fade-in starts and deactivates the image. Re-showing the shadow mid-fade should reliably leave it visible and dark.

Right now FadeOut starts a 0.2 s DOTween tween on shadow.color toward Color.clear, and its OnComplete calls SetActive(false). FadeIn activates the object and starts a 0.4 s tween toward darkColor. It never stops the earlier tween. If FadeIn runs within 0.2 s of FadeOut, both tweens write the color at once. When the fade-out completes it switches the object off, even though a fade-in is in progress. The earlier tween is also tied to no target, so there is nothing simple to kill it by.

I'll tag the fade-out tween with SetTarget(shadow) and have FadeIn call DOTween.Kill(shadow) first. A plain kill does not fire OnComplete, so the deactivation is skipped. I still need to check whether the fade-in tween should get the same target so that a later FadeOut can cancel it. Right now FadeOut doesn't kill anything, so the two can still overlap in that direction. A test should call FadeOut, then FadeIn before 0.2 s, and assert the object stays active and reaches darkColor.